The back button on the Room's friends panel does nothing when pressed, so a player cannot leave the panel that way. Pressing it should announce that the friends panel is closing, so the menu can dismiss the panel and return the player to the room.

FacebookPresenter wires its buttons in one block, and each subscription is added to `this.disposable`: invite, connect, the request button and its back button, and the collection paging buttons. The main `backBtn` is declared but has no subscription, so a click on it is lost. The panel's own code does not decide how it gets hidden; the menu opens it by activating it. So the close should go out as a message. I would publish `ServiceShareData.MSG_FRIENDS_PANEL_CLOSE` on `MessageBroker.Default`, wrapped with `MessageBase.Create(this, …)`, rather than deactivate `panel` directly. The owner probably already listens for that id, but I still need to confirm that.

I will add the subscription to `this.disposable` like the others, so it is disposed together with them. Otherwise the panel subscribes again each time it wakes, and one click could publish duplicate closes. A test should open the panel, click `backBtn`, and check that exactly one message with that id is published.